In the AI cockpit page's mini trade chart, the path's stroke colour is kept in a local called `side`, right beside `row.Side`. That reads as though it were the trade side itself, which is confusing. The variable should have a name that says it holds the path colour. Rendering must stay exactly the same.

Where the small trade chart is built, the code picks a green-ish colour when `row.Side` is "CALL" and a red-ish one otherwise. It stores that colour in a local named `side`. That local feeds the SolidColorBrush for the Polyline's Stroke. Because `row.Side` sits on the same line, a reader can easily take `side` for the trade side rather than a `Windows.UI.Color`. The comment above even talks about "the trade's side", which adds to the mix-up.

I'll rename it to `pathColor`, which matches what it colours, and update its one use in the Polyline's Stroke. I'm not pulling the colours out into shared constants. The comment says they mirror the details chart, and sharing them would be a wider change than this naming fix calls for. Behaviour is unchanged, so no new test is needed. I should check that nothing else in that method still refers to `side` for this colour, and that the new name doesn't clash with another local in that scope.